In the Mivoza toolkit, partially qualified type names such as `Text.PdfFont` and `PriraTor.Pdf.PdfPage` are fragile. They can bind to the wrong type or stop resolving as names in the namespace change. `PdfDocument`'s append methods should return the same page type that its `Pages` collection yields.

Today `AppendPage` extracts one page through `PdfFileEx.ExtractPage`, adds it to `_document.Pages` and returns `Pages.Last()`. Its declared return type, though, is spelled `PriraTor.Pdf.PdfPage`. `AppendPages` builds a `List<PriraTor.Pdf.PdfPage>` over source indexes from `source_page_index` to `source_page_index + page_count - 1`. A `page_count` of zero or less yields an empty list. `Pages` is a `PageCollection`, which is an `IReadOnlyList<PdfPage>` declared in this namespace. Writing plain `PdfPage` ties the signatures to whatever the collection actually hands out and removes the dependency on how `PriraTor` resolves from here. The font resolvers use the bare `Text.PdfFont` name. That likely becomes ambiguous once something named `Text` is in scope, so I anchor it with `global::PriraTor.Pdf.Text.PdfFont` rather than a using alias.

The loop bounds and the empty-list behaviour stay as they are. `PageCollection` becomes partial, probably so more members can live in a separate file. I still need to check callers that store the result as `PriraTor.Pdf.PdfPage` explicitly. A test should check that `AppendPage` returns the last item of `Pages`. It should also check that `AppendPages` with `page_count` set to 0 returns an empty list.